The device manager forms no longer compile because ComProxyNative is now a static class holding the native types rather than a namespace. This form, and the others that import it, must build again without changing behaviour, and any leftover unused imports or members should go.

This form imports BELNEZO.Communication.ComProxyNative with a plain using directive, as if it were a namespace. Now that it is a class with nested types, that directive is an error. I could fully qualify every native type or add an alias like the SCP alias used elsewhere. Both add noise at every use site. A using static directive brings the nested types into scope, so existing references stay as they are. One risk is a name clash from the static import, such as Convert, which another form now has to qualify as System.Convert. I need to check this form for similar ambiguities.

While cleaning up imports I also want to drop BELNEZO.Framework. Its only use here is probably the public field SelectedPhoneChanged, typed as ValueChangedEventArgs<IPhone>. That is a field of an args type, not an event, and probably nothing uses it. I still need to confirm that no caller reads or assigns it before removing it. The check is a clean build with phone selection in this form working as before.